The gradient-building code in the library check-out view uses misleading local names. The start colour sits in `backgroundCol`, the stop colour in `foregroundCol`, and the converter result in `backgroundCol1` is reused for both stops. Anyone reading it can think it deals with foreground and background colours. The names should match what each value is, with no change in how the gradient looks.

The method builds a vertical `LinearGradientBrush` from `startColorHex` and `stopColorHex`. Each hex string goes through `ColorConverter.ConvertFromString`. If the result is not null it is cast to `Color`; otherwise that stop stays white. The start colour then sits at offset 0.0 and the stop colour at 1.0. The logic is fine, but the locals carry foreground/background names, and one `backgroundCol1` holds both conversions. That misleads the reader, since the code has nothing to do with foreground.

I'll rename them to `startColor`, `stopColor` and `convertedColor`. I'll keep the single reused conversion variable rather than split it, because it is only a temporary and the assignments stay just as they are. No behaviour changes: the same null check, the white defaults, the offsets and the catch path all stay. The same naming cleanup goes into nearby settings code, `msoColor` and the `ws_appearance_` parameter, and it should be the same kind of pure rename. A test, if any, should check that valid hex strings give stops at 0.0 and 1.0 in the right order, and that a null conversion leaves that stop white.